The new employee management screen lets users pick employees and a device, then upload their fingerprints, names, card numbers or passwords, delete their fingerprints, or grant or remove manager rights on the device. The shared device-operation routine has no handling for any of these operation types. Nothing reaches the device, the count stays at zero, and the result list shows no meaningful "ok, total N" line. Each of these operations should actually run against the selected device and report a clear per-device result with a count, the same way the existing operations already do.

The routine that runs a machine operation branches on `MacOperType` and returns a `count`. The result handler then builds a line for `lbResult` from `state.macopertype`, following the `otUploadUnlockMatch` pattern with `UIHelper.ResultMsg()`, the device number, and `LangConsts.Total` plus `state.totalcount`. The operation types the employee screen triggers (`otUploadTemplate`, `otUploadUserName`, `otRegisterCard`, `otUploadPwd`, `otDeleteTemplate`, `otUploadManager`, `otClearManager`) match none of these branches. They fall through, return 0 and produce no specific message. I plan to add one branch per type in both places and keep the existing style.

For fingerprint upload I need the rows from `mj_fpdata` for each employee, limited to `fpindex` between 0 and 9. That needs a `GetList(strWhere)` on the BLL, which the BLL class has to gain as a pass-through to the DAL. Each row goes through `FKAttendHelper.PutEnrollData`, using the employee's `emp_macpower`. `SaveEnrollData` is called once after the loop, not once per record. The stored template is not in device form. Each 4-byte int is kept as 5 bytes: a sign byte followed by the value bytes in reverse order. So I decode it: sign byte 0 means negate, and 2 means `Int32.MinValue`. The output buffer is padded to at least 1680 bytes, because the device expects that minimum. Any trailing bytes that don't form a full group of 5 are dropped. Here the count is per fingerprint record, which is why the message uses `FingerPrintCount` instead of `Total`.

Card and password share one branch. The card is registered at index 11 and the password at index 10. I delete the existing entry at that index before writing, so re-uploading replaces it instead of failing or duplicating. Values that don't parse as a long are skipped. That covers blank cards, blank passwords and junk input. The 40-byte payload depends on `curMac.mac_type`. On M9 it is the prefix "PWD_GEN:" followed by the card as 8 uppercase hex digits, or the password digits as-is. Other models use "IDC_HS1:" with the text put through `FKAttendHelper.Encrypt` over 32 bytes. For passwords the numeric value also goes into the last argument of `PutEnrollData`, cast to int. I should keep that cast in mind for very long numeric passwords.

Names go through `SetUserName`. Deleting fingerprints loops `DeleteEnrollData` over indexes 0–9. Manager rights use `ModifyPrivilege` over indexes 0–11, with power 1 or 0, matching the employee-type values in `UIHelper.FillEmpTypeList`. Privilege lives on each enrollment, so every index has to be touched. For delete and manager changes I count an employee once if any index succeeded. That is more useful to the user than counting raw per-index calls, most of which fail for indexes that were never enrolled.

The where clause formats `emp_no` unquoted, so it probably relies on `emp_no` being numeric. That needs a check against the column type. An employee with no stored fingerprints just adds nothing to the count.

Tests should pin down the template decoding: a known 5-byte group with sign 1, sign 0 and sign 2, plus the minimum 1680-byte length. They should also cover the card/password layout for M9 versus the other models, including the prefix position, hex padding and total length. Finally, they should check the counting rules: per record for templates, per employee for delete and manager, and skipping of non-numeric cards and passwords.